Each stage file declares its own complete FlowLevels class, each with its own copy of the static currentLevel and currentPaths fields. The stage sets cannot be built together. All stages should load into one FlowLevels class that shares a single pair of level and path fields.

Right now every stage file declares a serializable FlowLevels class with two NonSerialized static fields, currentLevel and currentPaths. Each file's level methods then rebuild those fields. Some files use the Array alias and others spell out UnityScript.Lang.Array, but the type is the same. Their doc comments all describe the same contract: parallel lists, pair i matching path i. Putting these files in one build gives duplicate class definitions.

I could rename each class, but callers read FlowLevels.currentLevel and FlowLevels.currentPaths, so every reader would have to change. Instead I make each file a partial part of FlowLevels and drop its copy of the fields and the Serializable attribute. The fields, their one merged doc comment and the attribute then live in one shared part. Partial classes only merge cleanly if member names don't clash, so I still need to check that no two files define a level method with the same name. A test should build every stage file together, call one stage method, and check that FlowLevels.currentLevel and currentPaths hold that stage's pairs with equal lengths.